Report columns whose SUM rule uses the "$" operator (for example "COL1$COL2") get no client-side blur check on their edit textboxes, unlike columns using ">" or "<". Editing such a cell should trigger the validation rule and the restrict comparison, the same way the other operators do.

The onblur wiring for textboxes looks for specific operators in rc.SUM. For ">" and "<" it splits SUM at the operator and emits a restrict(this,'textboxeditcol',left,op,right) call, prefixed by the column's valifyRule call on d.ID when valifyRule is non-empty. Nothing checks for "$", so a rule like "COL1$COL2" produces no onblur at all, and even the isNumber check is lost. I'll add a "$" branch that mirrors the ">" one: same shape, same prefix handling, with "$" passed as the operator. I'm not building a general operator parser, so the code stays consistent with the existing branches. Note the check is IndexOf("$") > 0, so a "$" at position 0 is ignored, as with the other operators. Each branch calls Attributes.Add on the same key, so what happens if SUM held more than one operator should probably get a look.

A test should add a "textboxedit" column for COL1 with SUM "COL1$COL2". It should assert that its onblur reads "isNumber('textboxeditCOL1');restrict(this,'textboxeditcol','COL1','$','COL2');".